Opening a trace in the exception tree view can hang the UI or exhaust memory. When a trace descends into framework code, its call tree can run to millions of frames. Today every frame is turned into a tree node up front and the whole tree is then expanded at once. The view should open quickly whatever the size of the trace, and should only pay for the frames the user actually drills into.

Right now the method that fills the tree calls AddNode for each root trace. AddNode recurses over trace.Children whenever HasChildren is set and Children is non-null, and afterwards m_Tree.ExpandAll() runs. So the cost scales with the entire call tree, not with what is on screen. Even dropping ExpandAll alone would not help much, because the recursion still creates every node. I'll make loading lazy instead. When a frame has children, AddNode adds a single placeholder TreeNode with no Tag, so the expand glyph still appears. A BeforeExpand handler then swaps the placeholder for the real children the first time the node opens. I'm not going to use a virtual or owner-drawn tree; this keeps the existing TreeView, the double-click and key handlers, and the AddNode styling such as the GrayText colour.

The handler detects the placeholder by checking for exactly one child node whose Tag is null. This relies on real nodes always carrying their ITraceNode as Tag, which the handler's cast of e.Node.Tag to ITraceNode already assumes; AddNode probably sets it, but I should confirm. Once a node is filled in, re-expanding it does nothing more. Since ExpandAll is gone, roots now start collapsed.

Other handlers that walk m_Tree.Nodes might hit a placeholder, and that still needs a look. Tests should cover three cases:
- a frame with children shows one expandable child before expansion;
- expanding it yields exactly the real children;
- a second expansion doesn't duplicate them.